The gacha buy button script is hard to follow because of its naming. A timestamp called `elapsed` actually holds the time of the last countdown refresh. Locals called `val`, `current` and `getHour` say nothing about what they hold. Visibility calls take a needless detour through `transform.gameObject`. The challenge confirmation message hard-codes the hour `11` instead of using the challenge start hour the rest of the class relies on. I want these cleaned up so the code reads as it behaves, with no change to what players see or pay.

The class keeps a DateTime field named `elapsed`. It is seeded with DateTime.Now when a challenge countdown is set up. Update compares it against the current time and overwrites it after redrawing the remaining-time label. Nothing about it is an elapsed duration: it is a point in time, the moment of the last refresh. The comments around it already describe it that way, so renaming it to `lastRefreshTime` makes the field match them. Inside the same Update block, `getHour` reads like a method name, so I'll call it `hour`. The comparison against GACHA_CHALLENGE_START_HOUR and the next-day versus same-day fallback deadline stay exactly as they are.

The marathon coin code appears three times: in the purchase check, in the confirmation panel setup, and in ShowShortageMarathonDialog. Each time it declares `int val = 0`, calls TryGetValue on UserData.userData.info.marathonCoin, and in two places also fetches a MasterDB.CurrencyImage into `current`. I'll rename these to `marathonCoin` and `currencyImage` so a reader knows what is compared against paymentAmountTotal and whose image feeds the CoinIcon sprite. I considered pulling the three copies into a helper, but that changes structure rather than naming, and I want this pass to stay behaviour-neutral and easy to review. The edge case that matters is still respected. When the dictionary has no entry, TryGetValue leaves the value at its default of 0, so a missing coin type still counts as a shortage. I'll keep the comment that says so, updated to the new name.

Two visibility toggles call `this.gameObject.transform.gameObject.SetActive`. In Unity, a component's transform.gameObject is the same object as its gameObject, so the hop adds nothing. Calling SetActive on `this.gameObject` directly is equivalent.

The challenge confirmation dialog builds its message from `(11 -1)+":59"`. This is the one place where the hour is a bare literal, while Update uses GACHA_CHALLENGE_START_HOUR for the same boundary. I'll switch it to `(GACHA_CHALLENGE_START_HOUR -1)+":59"` so the dialog and the countdown cannot drift apart if the start hour is ever moved. This is only text-identical if the constant is 11. The Update comment describing a 10:59:59 deadline strongly suggests it is, but I still need to confirm the declaration before relying on it. If it differed, this would quietly change what players are told.

Related gacha files are getting the same tidy-up in parallel: misspelled locals and fields, a magic payment id, and raw challenge-status integers replaced with named values. Nothing there needs to change because of this class. `elapsed`, `val` and `current` are private fields or locals, so no caller outside the class refers to them. It is worth a quick search to be sure no serialized reference or string lookup depends on the field name `elapsed`.

Since nothing should behave differently, the checks are regression checks. The countdown label should still refresh on frames where the clock value differs from the stored refresh time, and should freeze once setTime goes false. Buying with a marathon coin type missing from the user's dictionary should still open the shortage dialog. The shortage and confirmation panels should still show the coin count and the right CoinIcon sprite. The challenge confirmation message should render the same hour string as before, which pins down the constant's value. Showing and hiding the button should work as it did.